The scene tests each carry their own copy of the same scaffolding: building prefabs for Resources.Load, the common page base, and simulated clicks. The copies have already drifted; some keep the prefab holder across scene loads and others do not. I want one shared set of builders that every scene test uses, so fixes land in one place.

ShopKit's Prefab makes an inactive "prefabs" holder marked DontDestroyOnLoad. It parents each new root under that holder with new GameObject and SetParent, runs the build callback, adds the components, and registers the root in Resources.Table. Click calls UICamera.Notify with "OnClick". SideSceneTests and DessertTests each have their own Node, Prefab and PageBase. Their holders are not marked DontDestroyOnLoad, and their PageBase sets the holder to null before rebuilding it. So the same idea behaves differently depending on which test class builds the scene.

I am moving the ShopKit flavour into a shared SceneKit, with Prefab, PageBase and Click, and creating objects through Host.Add. The holder is kept across loads and PageBase does not reset it. I keep ShopKit.Prefab and ShopKit.Click as one-line forwards, so ShopDayTests and its Common setup need no edits. The other two classes drop their copies and import Host and SceneKit statically. The shared Prefab gives build a null default, which the old side and dessert signatures relied on. Tests should confirm that prefabs registered before a scene load still resolve from Resources.Table afterwards, and that the page base builds the four screen anchors under UI Root.